The virtual network dialog still decides whether there are unsaved edits using its own set of change-state flags (ToBeDeleted, ToBeModified, NotSaved, ToBeAdded). The rest of the dialogs, such as the storage pool editor and the switch connection settings, now read one shared device status with Added, Modified, Deleted and Existing. The network dialog's dirty check should follow those same meanings, so that "unsaved changes" behaves the same everywhere.

Today IsDirty returns false when virtualNetwork is null. Otherwise it is true if ToBeDeleted or ToBeModified is set in virtualNetwork.Status, or if NotSaved and ToBeAdded are both set. The setter ignores its value. The pool dialog's IsDirty already tests DeviceStatus flags: Modified, Deleted, or Added together with Modified. The switch settings code uses DeviceStatus.Added and Existing. So the network dialog is the odd one out, and probably stops compiling once virtualNetwork.Status is typed as DeviceStatus. I map ToBeDeleted to Deleted, ToBeModified to Modified, ToBeAdded to Added, and NotSaved to Modified, keeping the same shape as the pool dialog. I also update the doc comment to match.

Mapping NotSaved onto Modified makes the third clause redundant, because Modified alone already returns true. In practice the check becomes Deleted or Modified, and Added alone gives false. I keep the clause so the code reads the same as the pool dialog's.

A test should pin these cases:
- a null network gives false
- Added alone gives false
- Added|Modified gives true
- Deleted gives true
- Modified gives true
- Existing alone gives false

I still need to check the remaining users of ChangeableResourceState before dropping that type.